The local terminal's setup area has no entry for the local scripts menu, so operators cannot reach the screen that offers scripts, methods and the job queue from that list. Add it next to the other setup actions, such as the logbook entry, so that these functions become reachable.

This screen builds userActions by adding the built-in actions in a fixed order, starting with serviceIssuesAction and running through the setup entries (machine name, network, logbook) into the maintenance checks. Extension actions come after them. The comment says that exit, change locale, change syringe and the scripts, methods and job queue actions are deliberately left out. Today nothing in the list opens a local scripts menu screen. I place SetupShowLocalScriptMenuAction right after SetupShowLogbookMenuAction so it sits with the other setup entries and comes before the maintenance checks.

I am not putting the separate scripts, methods and job queue actions back into the list. That would add three entries in place of one grouped menu. I am adjusting the comment so it says the local scripts menu screen offers these three. The property, its label and its screen probably have to be defined elsewhere and still need a check. A test should pin down that the action is present, comes immediately after the logbook action, and that extension actions still follow the built-in ones.